Comparing a settings object against null throws a NullReferenceException instead of returning false. The comparison reads fields off the argument without checking it first. Callers that pass a possibly missing object should simply get "not equal" back, so the comparison needs to tolerate null.

The equality method returns true when comparee's NanoChartRecordingRate, SeparatorExpiryYear, AccessCode, SeparatorCondition, FactoryDefault and SeparatorExpiryMonth all match this instance with ==. It dereferences comparee right away, so a null argument throws instead of yielding false. I plan to put a null test at the front of the existing && chain. Short-circuiting means the field reads never run when comparee is null. That keeps the method a single expression and leaves the field order and semantics alone. An early return would also work but fits the current style less well. I could also wrap each access with the ?. operator, but that would compare a null result against this's values and could let mismatched nullable fields slip through, so I'm not doing that.

The six field comparisons and their order stay the same. A test should show that passing null returns false without throwing. It should also keep checking that identical objects compare equal and that a different SeparatorExpiryMonth gives false. If comparee's static type has an overloaded == operator, the new null test could call back into it. That needs a look.